When a connection string is shown sanitized, a password key written in lower or mixed case, such as "password=secret" or "pwd=...", is left in plain text, because only the exact spellings PWD and Password are masked. Any letter case should be masked, so that shown connection strings never reveal the password.

The sanitizer runs several regex replacements in sequence. First it masks credential-looking segments that are followed by "@", while a slash or backslash stops the match. Then it masks "(PWD|Password)=" up to the next semicolon, then UID only at the start of the string, then the "JET OLEDB:Database Password" key. The PWD/Password pattern is case-sensitive, and the comment next to it says so. Connection string keys are usually case-insensitive for providers, so "password=secret" is accepted by the driver but passes through the sanitizer untouched. The simplest fix is to pass RegexOptions.IgnoreCase to that one Replace call. The "$1" backreference keeps the key exactly as the user wrote it. I'll also update the comment to say "any letter case."

I'm leaving the UID and JET patterns as they are, since the complaint is about passwords. The JET key contains "Password", so with the case-insensitive pattern the earlier replacement probably already masks that key's value. That was true before as well, and the JET replacement then has nothing left to change. A test should go through EaDbConnectionProvider.ResolveConnectionString with a lower-case "password=secret" between other keys. It should check that ConnectionStringSanitized keeps the key's original case and the neighbouring keys, and that it masks only the value.